The WinRT projection wrappers, such as ApplicationData, AppWindowTitleBar, AppWindowFrame and StorageFolder, build their per-interface lazy views through private helper methods with meaningless three-letter names like nyl, nym, nyn, mnb and mmv. Anyone reading or debugging these classes cannot tell which helper produces which interface view without reading its body. Stack traces and doc comments that cite these names are just as opaque. We want the helpers to have descriptive names that say which interface they create, so the projections are readable and maintainable. Behavior must not change.

In ApplicationData the internal constructor that takes an IObjectReference stores a queried reference in _inner. It then sets up _defaultLazy for IApplicationData and a _lazyInterfaces dictionary with Lazy entries for IApplicationData2 and IApplicationData3. Each Lazy gets its factory from a private method named nyl, nym or nyn. All three wrap a SingleInterfaceOptimizedObject for their interface. The difference is what they pass in. nyl passes _inner alone. nym and nyn pass _inner and fall back to the IWinRTObject NativeObject when _inner is null. The names say nothing about which interface each one builds.

The cause is the naming alone. The bodies are fine. Each name has to be read against its return type before it means anything, and the doc comments get worse because they point at other helpers by these names. "As nyn also does" forces the reader to find nyn before the comment makes sense.

I'll rename each helper to Create plus the interface name without the leading I, plus Interface. That gives CreateApplicationDataInterface, CreateApplicationData2Interface and CreateApplicationData3Interface. The same pattern applies in the sibling classes, for example CreateAppWindowTitleBarInterface, CreateAppWindowFrameStyleInterface and CreateStorageFolderQueryOperationsInterface in StorageFolder. The code itself suggests a cheaper route: keep the short names and add a comment to each. That helps less, because the short names still show up at the Lazy constructor call sites and wherever a comment refers to another helper. Deriving the name from the interface keeps it predictable across every class and leaves it unique within each partial class.

Every reference has to move with the rename. That covers the method groups handed to the Lazy constructors and the doc comments that cross-reference helpers. The sentence in nym's comment now has to name CreateApplicationData3Interface. Because ApplicationData is split across several partial class blocks, nym and nyn are defined in blocks apart from the constructor. A stale name would break the build, so the compiler should catch a missed reference. A name that survives only inside a comment would not be caught, so I need to grep the doc comments in each affected file for the old short names. The helpers are private, so nothing outside the class should depend on them. I'll still check for reflection or name-based lookups before assuming that. The bodies stay byte-for-byte the same, including the asymmetry where the base-interface helper uses _inner alone while the others fall back to NativeObject.

Nothing observable should change, so the useful test is the existing behavior. Casting an ApplicationData built from an object reference to IApplicationData2 or IApplicationData3 should still resolve through the lazy map, and the default interface should still come from _defaultLazy. A successful build across all the projected classes is the main signal that no reference was missed.